GamePlayMgr carries clutter that makes it harder to read. The result-text update builds throwaway temp variables only to cast the reduce values to int. There is also an empty public constructor on a MonoBehaviour that does nothing. Clean both up without changing what the player sees.

In the result block, after adding 0.5f to reduce_Hyungry, reduce_Stress and reduce_Dirty, the code declares temp1, temp2 and temp3 just to hold their int casts. Then it writes "- " plus each temp into _result_text2, _result_text3 and _result_text4. Putting the (int) cast inline in each concatenation gives the same truncated integer and the same string, with three fewer locals. I need to keep the cast explicit, because without it the float would print with decimals.

The empty public GamePlayMgr() constructor has no body. Unity creates MonoBehaviours itself and doesn't want user constructors on them, so the empty one does nothing beyond what the implicit default constructor would do. I'll still search for any `new GamePlayMgr()` calls before deleting it. It's the same kind of tidy-up as the redundant allocation and cast being dropped in the other managers. To check, I'll confirm the result labels still show "- N" with the values truncated as before.